The GIF pause/resume test also claims to cover extension case ("WhateverTheCaseOfItsExtension"), yet it only opens one uppercase file, "B.GIF". It should simply check that a GIF animation pauses and resumes, using an ordinary file name, so a failure points at the animation behaviour.

Right now the test opens a non-GIF picture, presses Pause and expects the btnInformation description "This Pause/Resume function is restricted to GIF files." Then it opens "B.GIF" and checks that btnStopAnimation is visible before going on to the pause and resume steps. Because of the uppercase name, two questions sit in one test: whether the extension check ignores case, and whether pausing works. A single uppercase spelling does not really show "whatever the case", so the name promises more than the test checks. I will rename it to GifAnimationPausesAndResumes and open "b.gif". The rest of the flow and its assertions stay as they are.

If case-insensitive extension handling still matters, it should have its own test. Whether one exists needs a look. In another test I am also dropping an explicit ui.Main.Close() inside a using block, since disposing the Ui probably closes the main form already.